ConfigMgr does not compile where it registers the guide config: the bare name GuideCfg no longer resolves to the config row class. Probably a namespace of the same name now exists. The guide config needs to load again at startup like every other config table.

ConfigMgr calls AnalysisConfig on a BaseCfgHelper for each config table. For guide data it passes GuideCfgHelper together with the type argument GuideCfg. The name GuideCfg now seems to refer to a namespace as well as a class. So in a generic type argument position the compiler picks up the namespace and fails, or reports the name as ambiguous. The neighbouring entries, such as GuideStepCfg, use bare names and probably still resolve. The fix is to qualify the type argument as GuideCfg.GuideCfg so it points at the class inside that namespace. I should check in the project that this is really where the class lives.

I could add a using alias, or rename the namespace or the class. Both would touch more code and might break other references, so I'm only qualifying this one type argument. GuideCfgHelper itself probably declares its base with the same class, and that needs a look to make sure the two generic arguments match. The argument ConfigRule.GuideCfg is a member access, not a type, so it stays unchanged. A test should check that the project builds and that guide config rows load after startup.